The backup-history tests through the DLL need more coverage. That means tests for settings toggling, browsing history, and snapshots on real keychains. Each new test would otherwise repeat the same select-keychain, rename-entry and change-password steps by hand. These steps should be shared so the tests stay short and consistent.

The test helper class already has Ok, Open, HeaderPath, CreateKeychain and Events. The existing backup test selects a keychain by hand with three calls: setBackupSettings with enabled true, then getList, then selectKeychain. It also changes the password by hand, with ChangePassword("new password") and SaveHeader, asserting on both. The new DLL backup tests need the same selection, but some need recording switched off first. One needs the settings test to start with zero history before recording is enabled. So I want a helper that takes the name and a recording flag. I'll fold the three calls into it rather than copy them, and have the old test call it too.

The tests also keep renaming an entry as the host would. That means opening the header, setting Title, saving, closing, and then notifying the DLL through onEntrySaved with the guid. The optional modified timestamp gets passed along. Passing null when it is omitted probably lets the DLL fall back to its own time, but I should check that. Pulling the password change into a shared helper keeps the fixed password in one place. The tests should pin down how many versions each step records.